Decoding compressed (private or local) response data in NwSCWebCmdBase uses a hand-written read loop with a fixed buffer. The same variable is first the read buffer and then the result. Simplify this path so the whole inflated payload is decoded as UTF-8, whatever its size, and the code is easier to follow.

Right now the branch copies everything after the first two bytes of orgData into encryptedBytes and wraps it in a MemoryStream and a Unity.IO.Compression.DeflateStream. It then reads into a 65535-byte `data` array, appends each chunk to an `inflated` MemoryStream, and reassigns `data` to the collected bytes before calling Encoding.UTF8.GetString. This works for any length. However, the comment speaks only of reading in 65535-byte chunks, and reusing `data` first as scratch space and then as the result is confusing.

I'll make `data` a MemoryStream, let tinyStream.CopyTo fill it, and decode data.ToArray(). This drops the manual loop and the magic buffer size. I still need to confirm that this DeflateStream derives from System.IO.Stream and that the target framework provides CopyTo. A test should check that an empty payload, a payload larger than 65535 bytes, and multi-byte UTF-8 text all decode the same as before.